When the units service fails to start because the static data request returns errors, calling Initialize a second time never recovers: the service stays uninitialized even after the server starts answering correctly. A retry after a failed start should succeed, so the launcher can recover from a temporary outage without restarting.

The test sets up a local HTTP server whose handler returns 500 for the first three requests and the static data for every later one. After the first Initialize call, IsInitialized is false, which suggests the service retries a few times and then gives up. The bug is that a second Initialize still does not bring IsInitialized to true. My guess is that the failed start leaves state behind, such as a cached faulted task or a flag saying initialization already ran, so the second call returns early or reuses the failure. I still need to check in UnitsService what Initialize actually stores.

The fix probably belongs in the service: clear or skip that state when the start fails, so a later call makes a new request. I would not change the retry count just to make the test pass. The test pins the exact behaviour. It uses Interlocked.Increment on a counter so the request count stays correct even if the handler runs on several threads. The first attempt must fail and report not initialized, and the next call must succeed against the same server.